The test fixtures repeat the same helpers everywhere. Several test classes each carry their own copy of a pointer-click helper. The tests that subscribe to the game's static event hub also each repeat the cleanup that removes their listeners and the explicit IDisposable.Dispose chaining. These helpers should live once in the shared base scene, so every test gets them and cleans up the same way. That way a new test cannot leak listeners into the next one.

Right now Scene has a plain public Dispose that resets EngineLoop and kills DOTween. SaveScene, LanguageTests, ConventionTests, ShopTests and MetaTests each re-implement System.IDisposable.Dispose explicitly and call the base Dispose by hand. Three of those classes also duplicate a listener list, a listen<T> wrapper around Events.instance.AddListener, and the removal loop. On top of that, click is copied into five classes, one of them written with fully qualified names. The Events hub is static, so a listener left behind by one test fires in later tests. Those tests run serially, since parallelization is disabled, which makes the leak real.

I'll make Scene.Dispose virtual and have it run the recorded removals before resetting. SaveScene and LanguageTests will then override it and call base.Dispose instead of re-implementing the interface. Moving listen and click into Scene as protected members lets the derived copies go. Their Dispose overrides disappear too, because SaveScene's override already deletes the saves folder. The order matters here: listeners must come off before EngineLoop.Reset and DOTween.KillAll, which is the order the duplicated code used. A test should register a listener through listen, dispose the scene, and confirm that a later event no longer reaches it.